In the signal visualizer's toolbar, the "100%" button does nothing when clicked. The form also never hears when the signal view's mouse mode changes. Clicking "100%" should bring back the full view of every signal. The form should learn of mouse-mode changes so its pan and zoom controls can stay in step with the view.

The designer file builds the toolbar with buttonZoomFull (text "100%") and sets up signalView, but it wires no Click handler to that button and subscribes to nothing on the view. The form's code already has, or is getting, handlers named buttonZoomFull_Click and signalView_OnMouseModeChanged. Those handlers do nothing until the designer hooks them up. buttonZoomFull_Click sets signalView.AutoScale to true, which autoscales both axes. The view is gaining a MouseModeChanged event that its MouseMode setter raises.

The fix is to add the two event subscriptions in InitializeComponent, next to the other property assignments for each control, in the form the designer itself would write. Doing the wiring in code elsewhere would drift from the designer. A test should confirm two things: clicking "100%" restores the full range after a zoom, and changing signalView.MouseMode, for example through the pan button, fires signalView_OnMouseModeChanged.